In the physical structure window, right-clicking the grid does nothing, although the logical structure window has the same problem. Also, an unexpected error while the window fills its grid ends up in the fatal-error path. Right-click on the grid should work, and such an error should be handled as unexpected rather than fatal.

In frmStructPhy, fg_MouseUp is written to react to a right button press: it exits unless e.Button is MouseButtons.Right and otherwise works out a screen point, probably to show a context menu. But the sub has no Handles clause, so nothing ever calls it unless something else wires it up by hand, which still needs a look. Adding Handles fg.MouseUp is the smallest fix and matches how the other forms in the project bind their control events. frmStructLog has the identical sub and needs the same clause, and frmDBDirectory's fg_DoubleClick is in the same state. If an AddHandler exists somewhere, adding Handles as well would make the menu fire twice, so I check for that first.

The Catch block earlier in the form logs the exception and then calls FatalErrorProcess. I switch it to UnExpectedError, which probably lets the error be reported without being treated as fatal. A manual test should confirm that a right-click on the grid brings up the menu once, that a left-click does nothing, and that a forced exception in that block goes through UnExpectedError.